The chat screen cannot be reached in the running game. Nothing in the main UI group opens a chat panel, so players cannot read what has been said, type and send a line, or hold the voice button to dictate. We want a chat screen with three parts: a list of chat lines, a text input with a send button, and a hold-to-talk voice button. While the button is held, the voice slider shows the microphone volume. When the button is released, the slider hides, and the recognised speech lands in the input so the player can send it. Voice input matters on mobile channel builds, where typing is slow.

Today ChatMgr only remembers which player the next whisper goes to. It keeps no record of what was said, so there is nothing a screen could show. The UI side has no chat panel registered for the main group. Boot's AddUpdatePanels lists only ResourceUpdatePanel, so a call like UIManager.Instance.OpenPanel(PanelType.ChatPanel) has nothing to load. The missing piece is a whole screen plus the small model behind it, not a bug in existing logic.

For the model, I give ChatMgr a list of lines, a SendChat method that appends to it, and an OnChatChangedEvent. Any view can then redraw on change without polling. The panel itself is a MonoBehaviour with an OpenClosePanel. In Awake it wires the send button's onClick through EventDelegate and the voice button's onPress through UIEventListener. It also subscribes to the chat-changed event, to SogouVoiceManager's result event, and to its volume event, which goes straight to the VoiceSliderPanel's ShowVoiceChange. Pressing shows the slider and starts listening; releasing hides it and stops. The recognised text is written into chatInput rather than sent at once, so the player can fix a misheard phrase before sending. I could have let the voice manager post the text directly, but a wrong recognition would then go out with no chance to correct it.

Edge cases. Sending with an empty input should do nothing. On open, the slider should start hidden even if the panel last closed mid-press, and the chat list should be rebuilt from ChatMgr so lines sent while the panel was closed still appear. OnDestroy must unsubscribe from both singletons, with null checks, because the singletons may already be gone at teardown.

The Boot registration has to add ChatPanel to the main group. A ChatPanel prefab under that name probably needs to exist among the other files too. The Sdk fake needs a way to push volume and results, which the test reaches as Sdk.SogoVoice.ReportVolume and ReportResult. It also needs a settable SDKManager.UserName so this test can log in as its own player. I'll need to check that those exist on the fake.

In the tests, two existing cases already build an SDK data folder by hand, and one of them runs the platform-login-then-click-start sequence. A third copy would be noise, so I pull out SdkDataRoot and SdkLogIn helpers and reuse SdkDataRoot in BackKeyQuitAsksThenQuits and both in ChannelSdkConnectorReportsTheRoleAtGameStart. Because the new test changes the fake's UserName, Dispose resets it to "player" so later tests in the same process are not affected.

The new test should cover the whole flow. It boots on the SDK, logs in, and waits for the main level and loaded UI group. It opens ChatPanel and presses voiceBtn. A reported volume of 60 should move the slider to 0.6, with the slider visible. Releasing should hide the slider. A reported result should land in chatInput. Clicking sendBtn should then make the text appear in a dump of chatTextList. That checks the volume scaling, the slider's show/hide, the choice of "input, not auto-send", and the round trip through ChatMgr.